When a file is printed, the header words of the table's columns do not always fit their column: a word can be wider than the column it heads. It shows with a new two-plane file when only some print options are on. Each column of the printed file table should be at least as wide as the widest single word of its header, so every header stays readable on paper.

The printed table has four columns: the plane, attenuation and maximum signal columns, then a last one. Their widths probably come from the data or from fixed fractions of the page, not from the header text, so a long localized header word can end up wider than its column. The fix belongs in the code that lays out the file table for printing, which I still need to look at. I would rather size each column from the widest word of its header, measured in the header font, than widen every column by a fixed amount, which could still fail in another language.

The test pins this down from the rendered page itself. I open a new two-plane file, switch settings 29 to 32 off and setting 27 on, and print the first page. I find the top border as the first row with more than 100 dark pixels. Just below it, at top + 3, I count dark runs: exactly 5, the two edges and the three inner column lines. Then I split each header (LKEY_258, 263, 262 and 261) into words, measure each word in Arial 8 bold, and check that none is wider than the gap between its two lines.